The project fails to compile because several source files import namespaces that nothing in the solution declares, including CircuitDesignPackage.Chart, CircuitDesignPackage.Print, CircuitDesignPresentor.Gui.Report.Chart and ZenbeNex.Util.FigureUtil in this file. The build needs to succeed again without changing any runtime behaviour.

In this file, four using directives point at namespaces that no file in the project declares: CircuitDesignPackage.Chart, CircuitDesignPackage.Print, CircuitDesignPresentor.Gui.Report.Chart and ZenbeNex.Util.FigureUtil. The compiler rejects an unresolved namespace import, so each one is a hard error. The same problem shows up across many other files, and one Lemonade.Geometry import in this file is already handled by commenting it out with a note. I follow that pattern rather than deleting the lines. The note records why each line is inactive, which makes it easy to restore if the namespace comes back.

The risk is a type that one of those imports was meant to supply. I still need to check that the rest of this file compiles using only the remaining namespaces: Data, Document, ZenbeNex, Kernel, View and Lemonade.Mathmatics. One other file needed an extra using ZenbeNex for that reason. Success here means a clean build of the project, since there is no behaviour to test.